In the map selection screen's button manager, the code that switches which map's rotation tweens are active names its loop variable `alpha` everywhere, even though every collection it walks (`map1Rot` to `map4Rot`) holds `TweenRotation` components. Anyone reading it expects opacity tweens and has to stop to work out that rotation is meant. Similar misleading names appear elsewhere in the project, such as a vector in the police car collision code called a "position" that is really a rotation. The wanted outcome is that these names describe what the values are, with game behaviour left exactly as it is.

Right now the `switch(mapSelected)` block handles cases 1 to 4 the same way. For the selected map it loops over that map's `TweenRotation` collection and sets `enabled = true`. For each of the other three maps it sets `enabled = false` and calls `iTween.RotateTo(...gameObject, Vector3.zero, 0.5f)` to ease the object back to no rotation. The logic is correct. The problem is that every one of these loops calls its iteration variable `alpha`. That word suggests a transparency tween, which is a different kind of component. A maintainer skimming this block could easily assume fading is involved, or look for a matching alpha collection to change, and that misreading is the only defect here.

I'll rename the variable to `rot` in every loop of all four cases. It is short, it matches the `Rot` suffix on the collections, and it says what the element is. The rename is purely local. Each `foreach` declares its own variable in its own scope, so using the same name in all sixteen loops is legal C#, just as reusing `alpha` was. The loop bodies touch only `.enabled` and `.gameObject`, so there is nothing else to rename inside them.

The repetition suggests a bigger cleanup: a helper that takes the selected index and loops over all four collections would collapse the switch into a few lines. I'm not doing that now. This task is about clarity without any change in behaviour, and a refactor would need its own review of ordering and of whatever happens after case 4's loops. A plain rename can be checked by eye, and the later cleanup will be easier once the names are honest. I'm also keeping every `Vector3.zero` target and every `0.5f` duration exactly as they are.

There are a few small checks to make. If `rot` is already the name of a field on the class, the loop variable would hide it inside the loop, which is allowed but confusing. That still needs a look before I settle on the name. If it is already a local variable in the enclosing method, the compiler will reject the new name outright. I also need to replace every `alpha` in each loop body, both in the `enabled` assignment and, in the twelve loops that have one, in the `RotateTo` call, so that no stray reference to the old name is left. The compiler will catch any I miss.

The same clean-up belongs in `PoliceControl.OnCollisionEnter`. There, `carEnemyNewPosisionY` holds a Y-axis angle that is passed as the `"rotation"` entry to `iTween.RotateTo`, so I'll rename it `carEnemyNewRotation` in its declaration, in all four assignments, and in that hashtable. Its values, the 45-degree scaling by speed, and the `addForceCollision` settings stay as they are. Other files with similar misleading names probably deserve the same treatment as part of this pass.

Since nothing observable should change, a test should pin down the existing behaviour. For each `mapSelected` value from 1 to 4, only that map's `TweenRotation` components should end up enabled. Every component in the other three collections should be disabled and sent back toward zero rotation over 0.5 seconds. For the police car, a collision with an "Enemy" or "Player" object should still rotate the other car by the same signed angle as before. Running the map selection screen and one collision before and after the rename and comparing the results should be enough.